Forms are closed in many places with direct Close calls scattered across the application, so closing does not go through one consistent path. Every programmatic close should behave the same way, so that a form closed before reopening reliably comes back fresh.

In this movements form, double-clicking a movement sets a global index, such as g_IndiceInventario, g_IndiceSchedaProduzione or g_IndiceDocumento, depending on the document type. It then calls Close on the matching default instance and Show on it again, so that Load runs with the new index. The same close-then-show pattern appears in F_Documenti, F_Magazzino and the XML import forms, and several FormClosing handlers also call Close. Each site calls Close by itself, so any shared handling on close has to be repeated everywhere, and it probably already differs from place to place. I am routing every one of these calls through ChiudiForm, rather than patching individual sites, so the behaviour lives in one routine. That includes the Me.Close in F_InserimentoScadenza.

The main point is that the reopen pattern must still give a fresh instance. After ChiudiForm, the next Show on the default instance has to load again with the index set just before. The existing On Error Resume Next guards and the VerificaFormAperto checks stay around the calls. That check matters because touching a default instance creates it. Other direct Close calls in the project still need a look. A test should open two different movements in a row and confirm that the second document, not the first, is displayed.